In the KOGS study, the autumn and spring part cards do not always have their own database row. A new study gets a row when a patient is selected, but its parts do not. An existing study whose part was never stored also comes up without one. The part card then has no row to save into, and the study date is read from a row that isn't there. Every part card should have a row once its study has one, whether the study is new or loaded.

Today SelectPatient calls CreateNewBadanieRow and then updates _kartaDaneWym. Nothing gives the KartaBadaniaKOGSAB part cards a row of their own. In the code that sets up the autumn and spring cards for an existing study, WiekMetrykalny.StudyDate is taken from DbKartaMainRow.date_create even when that part has no stored row. That is the root of the problem. A part card's row belongs under the study's row, so it cannot be made before the study has one. Making it in the card's constructor would therefore be too early. The right moments are just after CreateNewBadanieRow in SelectPatient, and in the loading code before date_create is read.

In SelectPatient I loop over _listKartyBadania.OfType<KartaBadaniaKOGSAB>() and call CreateDBData on each card. On load I call it on the autumn and spring cards before their WiekMetrykalny dates are set. On load, a part that already has a stored row must keep it. I am relying on CreateDBData doing nothing in that case, and that still needs a check, because a duplicate or a reset row would be worse than the current bug. BadanieKOGS_1 has the same autumn/spring code and needs the same calls.

A test should check three things. After SelectPatient on a new study, every part card has a DbKartaMainRow. Loading a study with a missing part gives that part a row and a valid StudyDate. Loading a fully stored study leaves its part rows unchanged.